Presses of Submit and Fire1 are unreliable in the test engine because of frame timing. If a frame runs no physics step, a press made in the dialogue zone or the quest zone is lost. Shooting is also suspect on frames with zero or two physics steps. Each press should act exactly once, whatever the frame length: open the dialogue, complete the quest once, or fire one bullet. Gameplay should not depend on how render frames line up with physics. The tests should cover these frame patterns.

Today `dialogHolder` checks `Input.GetButtonUp("Submit")` inside `OnTriggerStay2D`, and `TouchingQuest` checks `GetButtonDown("Submit")` there too. Trigger callbacks run once per physics step. Button down and up states last one rendered frame. According to the comments I want in the tests, a 0.01 s frame runs no physics step, so a press on that frame is never seen. A longer frame may run two steps and see the same press twice. The tests only pass now because `Step` always drives the press frame with 0.02 s. That presumably matches one physics step per frame.

The fix I'm taking keeps the trigger callbacks for presence only. `dialogHolder` gets a `playerInside` flag, and `TouchingQuest` sets `TouchingActive` in `OnTriggerStay2D`. Both clear the flag in `OnTriggerExit2D`. `Update` then reads the button once per rendered frame. I could tune the timestep or cache presses between physics steps instead, but both only hide the mismatch. The existing guards still apply: `!dMAn.dialogactive` blocks reopening, and `SinCompletar` stops a second completion. `ShootMouse` probably needs a similar look, since it is the third place where a press meets frame timing.

In this test file, `Step` gains an optional length for the press frame, defaulting to 0.02 so other tests are unchanged. The shooting test presses Fire1 on a 0.01 s frame, follows with another 0.01 s frame, and keeps the 2.18 counter assertion. It also adds a 0.04 s press frame that must still yield a bullet. The dialogue test releases Submit on a 0.01 s frame and expects the first line and one submit sound. The quest test presses on a 0.01 s frame and expects the quest completed and `Test` active.